Two problems need fixing. When a hatch is clipped against another shape, the result is treated as several separate pieces whenever the clip tree holds more than one node. So a single region with a hole in it wrongly goes down the multi-segment path. That check should count only real outer regions.

The UTM-to-geographic conversion also returns slightly wrong coordinates. The meridian-arc coefficient and the meridional radius of curvature (Rho) are computed with incorrect formulas. The conversion needs to match the standard Transverse Mercator series, so that positions come out accurate.

After the ctDifference clip, the code tests cliped.Total > 1 to decide whether the result splits into more than one segment. The comment already says Total counts every node in the tree, holes included. A donut-shaped result, one outer ring plus one hole, gives Total of 2, so it goes down the multi-segment branch even though it is one piece. I want to walk the PolyTree myself and count only the nodes where IsHole is false. I still recurse into holes, because an island inside a hole is another outer piece and should count. I don't want to count only the top level of cliped.Childs, since that would miss those nested islands. The loop inside the branch still iterates only over cliped.Childs. Whether it handles nested islands correctly probably needs a separate look. A test should check three cases: a square minus an interior square stays on the single-piece path, two disjoint results take the split path, and an island inside a hole counts as two.

In the UTM inverse, MeridianDegree uses (1 + 2N² + 3N⁴). The standard rectifying-radius series is 1 + 9/4·N² + 225/64·N⁴, and the other factors (1−N)(1−N²) already match that form. So I only replace the polynomial coefficients.

Rho is divided by (1 − e²sin²φ) to the first power. The meridional radius of curvature needs that term raised to 1.5, while Nu correctly uses the square root. As written, Psi = Nu/Rho and the terms that depend on it are off. I'll use Math.Pow with 1.5.

For tests, I'd convert known UTM control points with published latitude/longitude and assert agreement to well under a metre. I'd include a point far from the central meridian, where the Rho error shows most.